When a holiday is picked in the edit-holiday grid on Mono, the holiday form's "from" date picker does not show that holiday's leave date. The picker should show the selected row's date, so the user can edit the right holiday without re-entering its date.

When a row is chosen, the code copies the row's cells into FormHolidayMaster. For the date, it assigns the leavedate cell's Value.ToString to dtfrom.Text. On Mono, the DateTimePicker reads Text only in its own display format. It does not accept whatever string the stored date's ToString produces, so the picker probably keeps its old or default date. The id, doctor and description fields are set by assigning plain text to their Text property. I will set dtfrom.Value directly, using CDate on the cell value. That takes the format string out of the path entirely. I won't try to format the string to match the picker, because the display format depends on culture and the platform's picker.

CDate throws if the cell holds DBNull or something that is not a date. The existing Try/Catch around the block catches that, but the form would then not close, so I should probably check whether empty leave dates can occur. A test should select a row with a known leavedate and check that dtfrom.Value equals that date. Running it under a culture whose date format differs from the picker's display would make the check stronger.